The level contexts and filter actions no longer build against the calculation module. It spells the persistence flags PERSISTENT_ON and PERSISTENT_OFF, and names the whole-signal max mode MaxType.All. Callers need to use these names and keep the same block-carryover and Lmax/Lmin behaviour.

Today the contexts set their carry-over flag with FlgPersistent.FLG_PERSISTENT_ON, and the filter action uses FlgPersistent.Persisten and FlgPersistent.First. GetValue defaults maxType to MaxType.TimeWave and picks Max/Min when it is TimeWave, and VMax/VMin otherwise. The module's enums now only offer PERSISTENT_ON/PERSISTENT_OFF and MaxType.All, so each of these references has to be renamed. Adding aliases instead would keep two spellings alive and get in the way of a clean move to the module. MaxType.All probably plays the role TimeWave had. Keeping the same comparison, with All as the default, leaves the Max/Min versus VMax/VMin choice as it was. Whether All really means the same thing still needs a look.

The other files that use FlgPersistent or MaxType also need the rename. A test should check that the first block starts fresh and later blocks carry state over: LP keeps the first sample of the first block. It should also check that GetValue with the default returns Max and Min, and that other modes return VMax and VMin.